For a right-facing SendEventAction, the outline used to work out where connections meet the shape is wrong. Its two right corners stick out past the tip, so the outline has a notch where the drawn shape has a pointed arrow. Line endpoints therefore land in the wrong spot. The correction outline should be the same pointed arrow that is drawn.

When the shape faces right and the crossing point needs correcting, the code takes the scene corners and keeps the original ps[1].X as a middle vertex, which is the tip. It then moves corners 1 and 2 to listp[1].X + DefaultExtension. That puts both corners to the right of the tip, which gives a notched outline instead of an arrow. For a send shape the corners should sit back from the tip, so the shift has to be minus DefaultExtension. The tip stays at ps[1].X and listp[2] still copies the updated listp[1].X, so the two corners stay level.

The comment says "moves the corner out", which no longer fits, so I'm rewording it. I'm keeping DefaultExtension rather than Extension, because the comment gives that as deliberate. The else branch for left-facing shapes still needs a look to confirm it has the right sign. A test should check that for a right-facing shape the inserted tip vertex lies to the right of both corners, and that a corrected crossing point falls on that arrow outline.